Removing an event handler from this COM event-sink wrapper throws a NullReferenceException if no handler was ever attached, or if the sink list has already been released. All ten remove paths read the count of m_aEventSinkHelpers without first checking that the list exists. Unsubscribing should be harmless in every state: removing a handler that was never added, or removing one twice, should do nothing instead of crashing. This matters because client code often unsubscribes defensively during cleanup or disposal, and an exception at that point can mask the real shutdown logic or leave resources unreleased.

Each remove accessor in this class follows one pattern. It takes a lock with System.Threading.Monitor.Enter(this). It reads this.m_aEventSinkHelpers.Count into tmpKey, then walks the sinks only when 0 < tmpKey. The comment in the first block says this is the count before removal, and that tmpKey <= 1 means the sink being removed was the only one. The loop and the later teardown are guarded by that count. The one unguarded step is the dereference of m_aEventSinkHelpers itself. The list is probably created lazily on the first add and may be set back to null once the last sink is gone. If so, a remove that comes first, or comes after the final sink is torn down, faults before it reaches any of the guarded logic.

The least intrusive fix is to treat a missing list as an empty one. If tmpKey becomes 0 when the list is null, the existing `0 < tmpKey` check already skips the whole body, so the lock is released through the existing finally path and nothing else runs. I considered an early return right after the lock is taken, or allocating the list in the constructor. An early return adds a second exit inside a try/finally in ten places, which is more to get wrong. Eager allocation would change the lifecycle, and the add path and teardown probably rely on null meaning "not connected". So I keep the same guarded shape and only compute the count defensively.

Edge cases. When the list is null, nothing is mutated, which is correct because there is nothing to remove. When the list exists but is empty, behavior is unchanged, because the count is already 0. When the list exists with one sink, the comment's tmpKey <= 1 reasoning still holds, because the count is read exactly as before. The null check and the read happen under the same monitor as before. If the add and teardown paths also hold this lock, and that still needs a look, another thread cannot null the field between the check and the Count read.

All ten remove accessors share the pattern, so every one of them needs the identical change. Fixing only one would leave the crash on the other events. I should also check whether any add path, or a dispose or disconnect routine, dereferences the list unguarded. From the pattern, the add path probably creates the list, but that still needs confirming.

Tests should cover four cases. First, removing a handler from a freshly constructed wrapper, for each event, must not throw. Second, adding and then removing the same handler twice must not throw on the second remove. Third, an add after a null-list removal must still attach correctly and deliver events. Fourth, with two handlers on different events, removing one must leave the other working. That last case pins the count-before-removal behavior the comment describes.